The recursive helpers that turn the AdvTree outline into XML carry misspelled, hard-to-read names: generateChildNodsNode and createChildNodsNode. They appear in both the course editor and the site editor. The names don't say what each helper produces, and the typo makes them awkward to search for. In the site editor the parent-element parameter is also just called Test. These helpers should have clear names that say what they build, such as a child node or a manifest item, and they should be named the same way in both editors. The comments that mention them should stay accurate. Behaviour must not change.

In this file, generateChildNodsNode walks a DevComponents.AdvTree node. It casts the incoming XmlNode to an XmlElement, reads nd.Tag, builds a child element, and recurses over nd.Nodes. createChildNodsNode does the same job for the manifest: it is seeded from the organization node and recurses with childxe. Both names contain the garbled "ChildNods", and neither says what it emits. I'm renaming them to generateChildNode and createChildItem. "Item" fits what the manifest helper adds under the organization node, though I should confirm that against its body. The site editor has the same pair of helpers, so I'm giving them the same names there so both editors read alike.

This is a pure rename. For each method I have to update the declaration, the call from the root loop, and the recursive call inside the method. That means generateChildNode at the root loop and inside itself, and createChildItem from the loop over rootNode.Nodes and inside itself. Both methods are private, so no outside caller should break. I'll still search the whole project for the old names, including designer files and any reflection-style string lookups, to be sure none survive.

There is also a comment near the Tag construction. It explains that the "identifier,identifierref,isvisible" string is split by position, and it names createChildNodsNode alongside AppCommandAddKnowledge. That comment has to name createChildItem, or it will point readers to a method that no longer exists. In the site editor I'm also renaming the Test parameter to parentNode, since that is exactly what it holds. In this file the createChildItem parameter is also called Test, and I'm leaving it alone for this change. That inconsistency is worth noting for a follow-up rename.

Nothing about traversal order, the handling of Tag, or the XML output changes. A useful test would build a small nested AdvTree, save it through both the outline path and the manifest path, and compare the output with what the code produced before the rename, byte for byte or by structure. Compiling both editors cleanly is the main check that every call site was updated.